The padding values of objects now use single precision instead of double, but the padding editor still writes double values into them. The editor has to store the four up-down values as the padding's own numeric type so the project builds and edits keep applying.

At present UpdateByForm reads leftNumericUpDown, rightNumericUpDown, topNumericUpDown and bottomNumericUpDown and casts each decimal Value to double before it assigns it to the matching side of the ObjectPadding passed by ref. The ObjectPadding members are probably becoming float as part of the same change elsewhere. C# does not narrow double to float implicitly, so these four assignments would stop compiling. The simplest fix is to cast the decimal straight to float. Casting to double first and then to float would add a useless step.

Going from decimal to float loses precision, but an up-down control usually holds small values with few decimal places, so the rounding should not be visible. Any other place that reads the padding back into the controls, such as code that converts ObjectPadding values to decimal, probably needs a look so its types match as well. A test should set each control to a fractional value and check that all four sides of the edited padding come back with the expected float values.